During a serial-port burn, if the tool prints a line containing "CMD[" whose text before "]" is not an integer, the whole burn is reported as abnormal. Such malformed progress lines should be ignored so the burn carries on and is not failed over a stray log line.

In the output-data handler, every line is first forwarded with SendBurnLog. Then, if it contains "CMD[", the text before the first "]" is stripped of "CMD[" and passed to Convert.ToInt32. A non-integer there throws FormatException, and according to the existing comment the surrounding catch turns that into BurnExecAbnormal. So one garbled or unexpected line ends the burn as a failure even though it only drives the progress bar at 5 percent per command.

I plan to use int.TryParse and return early from the handler when parsing fails. Catching FormatException locally would also work, but TryParse states the intent and stays away from the outer catch. The line is still logged, because SendBurnLog runs before the check, and progress keeps its previous value. Tests should cover an input like "CMD[abc]" causing no abnormal state and no progress change, and "CMD[12]" still giving 60. A value that overflows int now fails TryParse instead of throwing OverflowException, so it is ignored too.